Base entries and articles share one id cache prefix. When a base entry and an article have the same id, a read through one service can return the other collection's cached document. Updating or deleting a base entry or an article also leaves its cached copy in place, so later reads by id keep returning stale data, or a deleted document, until the cache entry expires. Each collection should have its own cache space, and an update or delete should make the next read by id reflect the repository.

BaseMythicService passes the literal "cacheArticleId" to its base constructor and keeps the same string in `_cacheNameArticleId`. ArticleService's own comment says this is deliberate, so that ids shared across the two collections map to the same cache key. That sharing is the bug. A base entry cached as "cacheArticleId_42" is served to anyone asking ArticleService for id 42, and the reverse also happens. Separately, Update and Delete in BaseMythicService and ArticleService, and Update, UpdateWithReturn and Delete in the base service, only call the repository. They never touch the cache, and reads go through GetDataByIdFromRepository, which keeps a cached non-null value.

I'll give base entries their own "cacheBaseMythicId" prefix, used in both the field and the constructor argument, and drop the sharing note from ArticleService. I'll keep the field name for now, although it is misleading. Keys already stored under the old prefix for base entries can still be read through ArticleService, which keeps that prefix. They probably just age out.

For invalidation, the caching service has to be able to drop a key. I'd rather evict after the repository call than write the model into the cache. UpdateWithReturn's comment points out that the stored document comes from the repository, not from the model passed in, so writing the model could cache something the database doesn't hold. The forceRefresh flag would leave the fix up to every reader. I evict even when the repository reports false, which costs only a reload. If the repository throws, the catch block runs and nothing is evicted. Removal logs failures and doesn't rethrow, so a cache outage can't turn a successful write into an error. While in the base service I'll also correct the update catch blocks to log an execution failure instead of a get-data failure.

Tests should cover three things. Same-id documents must come back distinct from each service. A read after an update must return the new data. A read after a delete must not return the old document.